Starting the search tutorial crashes when the search add-on isn't installed, because no report type of type "search" exists. Without the add-on, the tutorial should still run. In that case the generic search call should ring instead of a search report being placed.

Right now startSearchTutorial sets the tutorial flag, activates the object and enters the START_SEARCH phase. It then looks through reportGenerator.reportTypes.Values with First for an entry whose type is "search" and passes its id to addReportByID. First throws when nothing matches. So in a game without the search add-on, where no such report type is registered, the tutorial dies at the point where it should place something for the player. I'll switch to FirstOrDefault and keep the ReportType itself, so the null check covers the missing case. If it exists, its id goes to addReportByID as before. If it doesn't, I'll have GameManager start the "gensearch" call, which the tests already treat as the search call that turns into a marker.

The doc comment should mention this fallback. Whether the later tutorial phases cope with a ringing call instead of a report still needs a look, since the comment says the tutorial waits for the player to open the report. A test should pin down both branches: with the type present, a report is added; without it, the "gensearch" call rings and nothing throws.